When the measuring-tool table is refreshed and the database cannot be reached (wrong path, file locked, driver missing), the failure is swallowed silently. The user should instead get the database error handling meant for this case, so problems are noticed rather than leaving an empty or stale grid.

Right now this path, taken when bgW_TableToExcel is not busy, calls _DGVAktualisieren to refresh the grid. That helper catches every exception itself. So an OleDbException from a bad connection string or an unreachable database never reaches the handler that wraps this block, and that handler is the one meant to react to database errors. I could narrow the catch inside _DGVAktualisieren, but other callers probably rely on it never throwing, so changing it is riskier. Instead I do its work directly here. I set the table adapter's connection string from Passing().DBPfadTools(), fill the Meßwerkzeuge table and call Toolbar_angleichen. I should still check that _DGVAktualisieren does nothing else that this spot needs.

WerteSaetzen and hiding the "Zaehler" column stay as they are. A test should point DBPfadTools at a missing database and check that the OleDbException handler runs. It should also confirm that a good path still fills the grid, syncs the toolbar and keeps Zaehler hidden.